The address table dump breaks when a bit column holds NULL. For example, a vendor whose InterCompany flag is unset makes VendorASE.csv export fail, because the value is read as a boolean. A NULL bit should instead be written as an empty value, as other NULL columns probably are, so the export completes.

The CSV writer in the dump component checks whether reader.GetDataTypeName(i) is "bit". If it is, it calls reader.GetBoolean(i) and writes "1" or "0". It never checks for DBNull first, so a NULL in a bit column makes GetBoolean throw. That probably aborts the whole WriteCSVFiles run. The smallest fix is to add !reader.IsDBNull(i) to the bit condition. A NULL bit then falls through to the general branch, which I expect already renders NULL as an empty string. I still need to confirm that branch really writes an empty value for DBNull rather than something like a literal "NULL". I prefer this to a separate NULL check inside the bit branch because then every type handles NULL in one place.

For the test, I set InterCompany to NULL for vendor '7-200200' and run the dump. I restore the value to 1 in a finally block so the existing test that expects ";1" keeps passing. Then I assert that the vendor's line in VendorASE.csv ends with ";", meaning an empty last field and no exception.